The statistics panel shows the experience gained during a run, but not the gold earned in it. Players want to see both the gold earned since the run started and the gold earned per second, so they can judge how well a session farms coin.

RefreshUI in UIStatisticsPanel fills in the exp fields from StatisticsInstance.Instance. The gold counter, Statistics_Gold, and the run's StartTime are also available there, but _Coin and _Coin_Speed are never written. The fix is to follow the exp pattern. When _Coin is present, I set it to Statistics_Gold. When _Coin_Speed is present, I divide the gold by the elapsed time. That time is Utility.GetNowtimeStamp() minus StartTime, divided by 1000f, which probably means the timestamps are in milliseconds. I format the result as "{0}/秒".

The edge case is a refresh in the same instant the run starts. There the elapsed time is zero and the division would give infinity or NaN before the cast to int. So I guard for equality and show 0 in that case. I cast the rate to int to keep the display whole.

A test should open the statistics panel and send a bag change that adds 500 gold. It should then check that coin shows "500" and that coin_speed contains "/秒".